The replay test checks camera targeting, pose playback and UI teardown, but not that the replayed car copy looks like a real car or that playback runs without logged engine errors. A broken paint setup or silent errors would still pass. The test should catch both.

Right now the replay test confirms that the copy's `ReplayPlayer` shares the recorded `replayInfoList`, that its position follows the expected pose, that the wheel player is wired up, and that the replay UI and camera close with the player's `AudioListener` enabled again. It never looks at the copy's appearance. It also never checks `Engine.errors`, so an exception or error logged during the replay run goes unnoticed. I want to assert that the copy's `CarPaint.bodyRenderAry[0].material.name` matches `^Paint[0-4]$`. That proves a paint material was actually applied to the copy without fixing which one. I also want to assert that `Engine.errors` is empty at the end of the test.

The lap test gets the same `Engine.errors` check after its frames run. The main menu test probably needs to clear `CarManager`'s `carDic` and `TrackManager`'s `trackDic` before loading "MainMenu". Those are singletons, so their dictionaries may carry entries over from other tests, and the count of 3 would then depend on test order. Whether `Engine.errors` is itself reset between tests still needs a look. If it isn't, these empty-list checks could fail because of errors logged by a different test.